Statistics read from packer result files are wrong when a file holds results for one lane at a time: every result is counted against lane 1, with its figures misread. Each such result should be counted under the lane it names, so per-lane statistics are right.

DataRead1 takes every record from ReadRecords, adds it to CollectionWeightData, and then assumes a layout of Time followed by a Grade/Weight pair per lane. A one-lane line of Time, Lane, Grade, Weight therefore gives lane 1 the lane number as its grade and the grade as its weight. Its weight is lost, because the second lane would need fields[4] and the loop bound lane * 2 + 2 < fields.Length stops there. That explains the wrong totals.

I can tell the layouts apart by length: an all-lanes line always has an odd count (one Time plus pairs), so exactly four fields means a one-lane result. In that case I add the weight to CollectionLaneData at the 1-based lane number minus one, skip the pair loop, and still keep the raw record in CollectionWeightData. A lane number outside the list or not numeric will throw; whether that ends in the -1 return probably still needs a look. The test should send single-lane results for lanes 2 and 3 and check that statistics count them under those lanes, not lane 1.